On Mono, clicking Export on a report, in the history track view or on the device page fails instead of producing a file. Excel is not available there, and the code is supposed to fall back to CSV in that case. It should do so even when EnforceExportCsv is 0. The result should be the same tab-separated CSV a user gets when CSV is forced, and no workbook.

Each plugin decides whether Excel is present by calling Type.GetTypeFromProgID("Excel.Application") and checking for null. On Windows this returns null when Excel is not registered, and the export falls back to CSV. On Mono the call throws NotImplementedException rather than returning null, so the check never says "no Excel". The report export currently just releases the query and writes nothing. The tests have been pinning that down, and only the forced-CSV path produced a file. I will catch NotImplementedException around the lookup in the reporting, history track and admin-set checks and treat it as "no Excel". I catch only that exception because it is the one that means the ProgID cannot be resolved at all. A catch-all could hide other faults.

The report test should then prove that an unforced export writes the CSV. It should check for the row "1\tPatrol 1(2001)\tTruck 2(2002)", read as Unicode, and check that tempExcelhyt.xls still does not exist. The separate forced-CSV block becomes redundant. The device-page test should expect the Export button to write the CSV file rather than show ExportFailedInfo. The template and sheet import still need Excel or ACE, so they should still fail with their own messages.